The installer state machine that drives the web page can't reach everything it needs through the installer interface. It needs to follow the installer's state changes, start installation, handle the .NET prerequisite and post-installation steps, and report exit. Without that it can't be tested or swapped for another installer.

The IIxneviaInstaller interface today exposes ShuttingDown and FileDownloadProgressChanged, InitializeInstaller and StartInstallingState, but no event for state changes. The state machine code reaches for static members instead. For example, the prerequisite-state check calls IxneviaInstaller.IsdotNet45Setup and IxneviaInstaller.IsDotNetVersionStandsForPrerequisite directly. That ties the states to one concrete class, even though the machine is built around an IIxneviaInstaller and picks StateIdle or StateElectronIdle by the installer's concrete type.

I'm adding to the interface what the states call. That means an InstallerStateChanged event the machine subscribes to, StartInstallationProcess with a result callback, StartInstallingDotNetPrerequisiteState, StartPostInstallationState, IsDotNetVersionStandsForPrerequisite, an IsdotNetSetup property, and ExitReporting(ExitReason). RequiresInstallation then takes the installer as a parameter.

Every implementer of the interface has to gain these members, and the Electron-side implementation probably needs a look too. IsdotNet45Setup is static today, so IsdotNetSetup will probably wrap it on the instance. A test should pin down two things. A fake installer raising InstallerStateChanged should move the machine from idle to initialized. RequiresInstallation should return false when IsdotNetSetup is false, and should return true when the detected version isn't the prerequisite or TestDotNet is set.